In the bag, evolving an item with an evolve stone leaves the bag out of date. After the evolve, including the instant evolve paid partly in gems, the used-up stone keeps its row in the item list. The bag's size count also keeps counting it until the bag is rebuilt some other way. The server no longer holds the stone, so the player sees an item that is gone. The bag should drop the stone's row and update its count as soon as the evolve finishes, the same way it already does after a fusion.

The instant-evolve test in BagTests opens the "BagEvolveInstant" bag and spends gold so that the chest's evolve cannot be paid in full. Today it does this by repairing the sword for 400, then expanding the rune bag for 10000, which leaves 600 gold. The instant dialog then asks for one gem, and the test waits for the chest to become item 300102 and for the gem button to read 71. Afterwards it only asks the server whether the stone is gone. It never looks at what the bag itself shows, so the stale stone row goes unnoticed.

The cause is in the evolve coroutine of InventoryController. On success or failure it shows its notice and then calls only refreshSelected(itemInfo.iid). That updates the selected item but does not rebuild the list, so the consumed stone's row and the size value stay as they were. The fusion path already rebuilds the bag, so the fix is to call reloadInven(true, true) before refreshSelected. I could instead look up the stone's row and remove it, and adjust the count text by hand. That would duplicate what the reload already does and could drift from it, and a full rebuild after a rare action costs little.

The reload also runs on the failure branch. A rebuild there is harmless, and whether a failed evolve consumes the stone probably depends on the server, so rebuilding covers both cases. refreshSelected still runs after the reload with the same iid. That should keep the evolved item selected, but I still need to check that the selection survives a rebuild.

For the test, I want the gold shortfall to be a round 1000. The test's expectation is that the client works out gems as a float 0.001 per gold and rounds up, so 1000 missing gold asks for 2 gems. That pins the rounding behaviour, not just a one-gem case. So instead of the sword repair, I will put a garnet (1500101) into the chest's socket for 1000 gold. That means tapping the chest, opening the jewel menu through OnButtonJewel, and waiting on the modify title. Then I select the garnet in the ModifyController and equip it. I wait until the garnet is gone from the character's items and gold reads 10000, then escape back to the bag. The expansion then leaves 0 gold instead of 600.

The later expectations follow from that. The instant dialog's gem count and its button value both read 2. The gem button drops by one more, to 70. The garnet also leaves the bag, which helps the count check: the bag starts with 18 items, less the garnet and the stone, so 16.

The new assertions need to pin down the visible bag right after the evolve, with no reopening. No InvenItemListItemContainer row, top or bottom, may hold an item of itemType 3020000, and _invenSizeValue must end with "16/30". I keep the existing server-side check that the stone is gone, so the client view and the server state are both verified. Every wait but the one for the chest's evolve also requires blockInput to be clear, so that taps do not land while the UI is busy.